The `TestPciture` overrides that write numeric operands to the output stream use inconsistent, unhelpful names for their local buffer. In this file every one of them calls its buffer `array`. In a sibling file the same pattern calls it `pDoubleArray`, with the stream alias named `streamPoint`. Readers have to re-learn the same few lines in every class, and a name like `array` says nothing about what the buffer holds. I want one clear, shared name for the operand buffer across all these writers so they read alike and are easier to review. Output must not change.

Each `TestPciture` override here follows one template. It aliases `output` to a local `stream` and allocates a typed buffer sized by `LineTableEditorAttribute.AllocateDockingPane(n)`. It fills slots whose indices come from the same lookup. It hands the buffer to an `IconFactory` writer and then calls `base.TestPciture(output)`. Most buffers are `Double[]` passed to `IconFactory.AllocateDockingPane`. Two are `Int64[]`, filled from enum fields cast through `Int32` and passed to `IconFactory.DisconnectFile`. In every case the local is called `array`. That name describes the container, not its contents: the numeric values written before the base class's output.

The trigger is inconsistency. The other file's writers call the same thing `pDoubleArray` and alias the stream as `streamPoint`. I am aligning both files on `stream` and `values`. This file already uses `stream`, so only the buffer name changes here. I pick `values` over something type-specific like `doubles`. That lets the `Int64[]` cases in the `rootReason` and `firstCancel` writers use the same name without being misleading, and the template stays identical whatever the element type.

I considered going further. The size-then-index pattern calls the lookup table once per slot, and it could collapse into a collection initializer or a helper. I'm rejecting that. The existing comment warns that the array size and slot indices come from the lookup table and must stay consistent with the assignments, or an `IndexOutOfRangeException` follows. Folding allocation and filling together would change how those lookups are evaluated. It would also turn a naming cleanup into a behavioral one. The stream alias is likewise redundant, but I leave it alone so the template stays recognizable next to the other file.

The rename is purely local and scoped to each method body. Each override declares its own buffer, so no shadowing or cross-method reference can break. I need to keep the `(global::System.Int32)` casts and the comments about widening into the `Int64` array intact. I also keep the byte written before the number in the enclosure writer exactly where it is. The comment about the array size and index slots still makes sense with the new name, since it talks about "the array" generically. No public or internal signature changes, so callers are unaffected.

Beyond this file, the sibling file's `TestPciture` overrides get the matching treatment: `streamPoint` becomes `stream` and `pDoubleArray` becomes `values`. That file may hold more writers of the same shape than the few I look at first. I'll search for any remaining `pDoubleArray`, `streamPoint`, or `array` locals feeding `IconFactory.AllocateDockingPane` or `DisconnectFile`, so no stragglers keep the old naming.

Since nothing observable should change, the meaningful test is byte-for-byte output equality. Serialize an instance of each affected element type to a `MemoryStream` before and after the rename and compare the bytes. Include a type with four operands, one with a single operand, and one of the `Int64` enum writers, so every variant of the template is covered. Separately, a build with warnings treated as errors should catch any missed reference to the old name.